The current-movements report model names its fields misleadingly. "HareketTarihi" is the movement date but is exposed as DepartureDate, and "VadeTarihi" is the due date but is exposed as TransferDate. Rename them so the code matches what the values mean and nobody misreads the report.

Right now the mapping loop builds each CurrentMovementsModel from the query row. It puts row["HareketTarihi"] into DepartureDate and row["VadeTarihi"] into TransferDate, and falls back to DateTime.MinValue when the value is DBNull. The XML comments on the model already say "Hareket tarihi" and "Vade tarihi", so the property names are simply wrong. TransferDate is worse because it collides in meaning with the TransferDate query parameter of the endpoint, which is a filter and not the due date. I am renaming the properties to MovementDate and DueDate. The JsonPropertyName attributes ("HareketTarihi", "VadeTarihi") stay as they are, so the serialized JSON does not change and API clients are unaffected.

The assignments here, the model, and the integration test that reads invoice.TransferDate all have to change together. Other C# references to the old property names probably exist and need a search. The DBNull fallbacks stay untouched. The test should keep pinning the invoice's due date of 2032-03-10 through DueDate.